Each enemy controller reads and writes damage flags from its own private vocabulary. The commander uses one set of names, the weak soldier another, the Brim and Nomad soldiers others again. A hit sent by one enemy type is therefore decoded by the receiver against bits that may mean something else, and sounds and hit reactions go wrong across types. The commander should build and interpret its damage flags from the single shared set of flag constants on damageParams that the other controllers are moving to. Strong, normal, critical, directional, ground, elemental and other hits should then mean the same thing everywhere.

Right now the commander's attack sets mDamageFlags to damageFlags.WeaponYieldIndicator combined with damageFlags.ComboIndicator. Its hit handler then tests a long chain of bits from that enum: WeaponKillingBlow, WeaponMehIndicator and WeaponYieldIndicator for the sound, ComboIndicator for the combo branch, DirectionalLeft and DirectionalRight, HitUpwards and HitDownwards, MehHitIndicator and YieldHitIndicator for the non-combo branches, and FireElement and ElectricityElement for effects. The weak soldier, Brim soldier and Nomad soldier each do the same against their own enums. Damage is delivered by message from whoever swings, so the receiver is interpreting someone else's bits. That mismatch is the real problem. The names alone are not the issue.

I map every commander flag onto the shared constants on damageParams by meaning. Yield becomes kDamageFlagStrongAttack, meh becomes kDamageFlagNormalAttack, and killing blow becomes kDamageFlagCriticalAttack. Combo becomes kDamageFlagGroundAttack. The directional bits go to kDamageFlagLeftAttack and kDamageFlagRightAttack, and up and down go to kDamageFlagUpAttack and kDamageFlagDownAttack. The elements go to kDamageFlagFireAttack and kDamageFlagElectricityAttack. The outgoing attack becomes strong plus ground, which matches the Brim soldier's new outgoing flags and keeps the commander's own "strong combo" meaning. I keep the sound priority exactly as it is: critical, then normal, then strong, with only one sound per hit.

I could add a translation layer per controller that converts between the old enums and a common form. But that keeps several vocabularies alive and leaves every new enemy type to repeat the work. Using one set of constants directly on damageParams removes the translation problem. I leave the branch structure, animation choices, the Reflect check on mDamageAmount and the effect emits alone. Only the bit each test reads changes.

One edge case needs attention. The old code had a separate MehHitIndicator tested inside the WeaponMehIndicator branch, and a separate YieldHitIndicator inside the yield branch. The shared set has no separate equivalents. Mapping them to normal and strong makes each inner else-if repeat its outer condition, so it always holds once reached. In practice that means any normal or strong hit without the ground bit falls into what used to be a narrower branch. I need to check whether that widening is acceptable or whether another shared flag should gate those branches. The comments about "weapon yield" and "combo" also still describe the old vocabulary and may need rewording.

This only works if everything moves together. The weak soldier, Brim soldier and Nomad soldier controllers get the same conversion for both their outgoing flags and their hit handlers. Any player weapon or other sender that still sets the old enums must be moved too, or it will trigger the wrong branches. The old enums probably become unused and should be checked for remaining references before they go. The shared constants themselves have to exist on damageParams with distinct bit values.

A test should send the commander's own outgoing flags to a commander receiver and confirm the strong hit sound and the strong-plus-ground branch. A second check should send normal plus ground plus left and confirm the left combo reaction, including the air toss when the current animation is KnockdownAirFlop. A hit carrying both critical and normal should play only the critical sound. Fire and electricity bits should emit their effects independently of everything else. A cross-type case is worth pinning down too: a weak soldier's swing landing on a commander should be read with the same meaning it was sent with.